Score events serialized by DataRaptorScoreEvent.getString use "-" between fields. Any negative coordinate, points or time value then can't be told apart from a separator, so parsing the string back gives the wrong fields. The output should round-trip reliably whatever the values' signs.

getString joins position.x, y and z, then type, variant, points and time, with "-". The numbers are formatted with the invariant culture, so "." is always the decimal mark. But a negative number's minus sign is the same character as the separator. A position like (-1.5, 2, -3) becomes "-1.5-2--3-...". Splitting that on "-" gives empty and shifted fields. Positions can easily be negative in world space, so this happens in normal play. I could escape the sign or parse it more cleverly, but the simplest fix is a separator that no number can contain. "*" works because invariant formatting never emits it, and it isn't "." or ",", so the decimal mark stays clear. I'll also update the comment to say why.

Whatever parses this string, probably a matching reader or server-side split, still needs checking and switching to "*" at the same time. Otherwise old and new formats won't match. If type or variant could ever contain "*", that needs a look too. A test should serialize an event with negative x, z and points and check that splitting on "*" gives exactly seven fields with the right values.